Every table class, Equipment among them, opens its .db file from a hard-coded path under \AWTX_DRV3. SystemFile even uses a different folder from the rest. Moving the data store or renaming a table file means editing each class. The location and filenames should come from one shared place.

Right now Equipment's table read checks File.Exists on the literal "\AWTX_DRV3\VAS\FWData\EquipmentFile.db". If it exists, it opens a StreamReader on that same string, clears Database.EquipmentTable and reads records until Peek returns -1. The write routine opens a StreamWriter on the identical literal and rewrites the whole file. The same pattern repeats in Employee, FeedDropped, Recipe, RecipeAlternate, RecipeIngredient and Period. SystemRecord points at a DRANOVEX folder instead of VAS, which is exactly the kind of drift that hard-coding invites.

I'll build each path from Database.DatabasePath plus "\" plus a per-table filename member on Database, here EquipmentTableFileName. A single global folder alone would still leave filenames scattered, so I'm not doing only that. Those Database members have to exist, and their defaults probably need to keep the current folder and names so existing files are still found. It's also worth checking whether DatabasePath already ends with a backslash. The SystemRecord case needs a look too, since a shared path may no longer match DRANOVEX. A test should write the table, read it back, and confirm the file lands at the configured path.